When the log path uses forward slashes, which the "//" separator from GetLogFilePath produces, the folder it needs is not created properly. Either the cut falls at an earlier backslash, so only part of the folder gets made, or there is no backslash and the method returns false. The right log folder should be created whichever separator the path uses.

Right now the method trims strLogPath and cuts it at the last backslash from LastIndexOf("\\"). It then creates that folder if it does not already exist. GetLogFilePath joins its parts with "//", so the last separator in the path is often a slash that the cut never sees. The result is a directory one or more levels too high. If the path has no backslash at all, the index is -1, Substring throws, and the method returns false.

I want to cut at whichever separator comes last, backslash or slash, using LastIndexOfAny. I prefer that to rewriting GetLogFilePath, because it handles both separator styles and any other caller that builds paths. A doubled "//" leaves a trailing slash on the folder path, which Directory methods probably accept. A path with neither separator still gives -1 and returns false, and I keep that behaviour on purpose. The comment needs updating to match. Tests should cover a backslash-only path, a slash-only path, a mixed path ending in "//", and a path with no separator, which should return false.